The merge join column mapping code in the SSIS importer uses a meaningless local name, `c1`, for the resolved source column name. The same kind of numbered name appears elsewhere in the importer. Rename it so the code reads clearly, keeping the behaviour exactly the same.

In the merge join translator, when an output column exists, the code looks up the upstream `OutputColumn` by the input column's `LineageId`. It takes the input column's own `Name`, or falls back to the upstream column's name when that is empty. It stores the result in `c1`. If that name differs from the output column's name, it builds an `AstDataflowColumnMappingNode` with that name as `SourceColumn`, the output column's name as `TargetColumn`, and the output column's sort key position. `c1` sits next to `c`, which is the `OutputColumn` object, so it is easy to misread as a second column rather than a string. I'll call it `name`, because it is exactly the effective source column name.

This is a pure local rename. The empty-name fallback, the inequality check and the mapping fields all stay as they are. No other code refers to a local, so nothing else in this file has to change. The existing merge join import tests should still pass without edits. The only thing worth pinning down is that a mapping is still emitted only when the names differ, using the fallback name when the input name is empty.